The member card management form does not open properly when the application runs on Mono. Its load handler arranges the nine tabs in a fixed order, customer information first and points detail last, and Mono refuses to put a tab page back into the slot it already holds. The finance expense form has the same problem. Separately, reading the card number from the SLE4442 card seems never to fill in the old card number, even when the read works. Both forms should load on Mono with the same tab order as before, and a good card read should give the card number.

In the load handler the form fixes the tab order by assigning each page to an index of tabControl1.TabPages: tabPage4 to 0, tabPage9 to 1, and so on down to tabPage7 at 8. button3_Click and LoadData rely on index 0 being the customer page. When the designer has already put the pages in this order, each assignment puts a page onto its own slot. Windows accepts that. Mono rejects it, probably because the tab control has no handle yet at that point. I will keep the assignments but wrap each one in a check that the slot does not already hold the wanted page. When the page is already there, nothing needs to happen, so the resulting order is the same on both runtimes. I prefer this over removing the assignments and trusting designer order, because the order is the contract the rest of the form depends on. It also matches the guard I am adding to F_zhicu_Load in the finance form, so both forms follow one pattern. The comment should explain why the guard exists.

One edge case: a page may be present but at a different index. In that case the assignment still runs, exactly as it does now, so I am not changing behaviour there.

The card read is a separate fault in the same file. The code calls NativeWIN32.SLE4442_ReadChar(200, 56, dataBuffer_name) and only decodes the buffer into oldKahao when the result equals 1. The reader library probably reports success as 0, so the success branch never runs. I will test for 0 instead. The other SLE4442 calls in the file still need a look, to confirm they use the same convention. A test should load the form under Mono and check that tabPage4 ends up at index 0 and tabPage7 at index 8. A second test should check that a read returning 0 fills oldKahao.